The test helper that signs in a test user and configures the API client returns only the client and the auth info. Tests also need the network retry service that the same configuration produces, so they can use or assert on retry behaviour. Today the helper throws it away.

Right now the helper starts the test server, configures the model with test services, and builds a TestUserAuthInfo with a token for the given user. It then calls ApiClient.Configure with CrossConnectivity.Current and that auth, keeps only currentApiClient from the result, and returns a pair of client and auth. Configure also yields a networkRetryService, but the helper drops it, so a test cannot reach the retry service that is wired to the client it holds. Calling Configure a second time would probably build a separate instance, not the one actually in use.

I will keep the Configure result in a local and return a third element, typed INetworkRetryService, from that same result. This changes the tuple shape, so every caller that deconstructs into two values has to change. The existing challenge tests become three-element discards, and the new tests can use the same pattern. A test should check that the returned retry service is not null and belongs to the same configuration as the returned client.